Several handlers in the camera frame-editing code use local names that mislead whoever reads them. Both the cut handler and the delete handler call their selected-frame index "insertIndex", although neither of them inserts anything. The frame fetched after grabbing a camera picture is called "one", and the GDI bitmap handle in the capture path is called "ip". Each name should say what the value actually is, so the undo bookkeeping and the handle cleanup are easier to follow. Behaviour must stay exactly the same. This is purely a readability cleanup.

Today the cut handler stores FrameListViewInCamera.FrameList.SelectedIndex in a local called insertIndex before calling CutOneFrame. It then passes that value to SaveDeleteCutHistory when it is not -1. The delete handler does the same: it captures the selected index, removes the frame, records the undo entry, and then reuses the same variable to clamp the new selection to Items.Count - 1. In both places the value is the position of a frame being taken away, so "insertIndex" reads like the opposite operation. When you trace undo behaviour, that is exactly the confusion you don't want.

I'll call the cut one cutIndex, because it is the index of the frame being cut and the comment above it already says the undo entry refers to the frame's original position. In the delete handler the variable plays two roles: first it is the index removed, then it is the clamped index to select. A name like deletedIndex would be wrong for the second role, so selectedIndex fits both. It starts as the selected index and ends as the index to select.

In the camera-picture path, the OneFrame returned by GetOneFrame is called "one". Renaming it to frame makes the CopyPixels call into its paintLayerBmp2 read naturally. In the capture routine, the IntPtr from img.GetHbitmap() is called "ip", which says nothing. hBitmap signals that it is a GDI handle, and that it must go to DeleteObject after CreateBitmapSourceFromHBitmap. That pairing is the part a reviewer most needs to spot.

I am deliberately not restructuring anything. For instance, I won't replace the repeated FrameList.SelectedIndex reads with the captured local, or fold the clamp into a helper. The statements stay in the same order: capture before CutOneFrame and RemoveFrameAt, handle.Free() after GetHbitmap, DeleteObject after the BitmapSource is created. The existing comments depend on that ordering, so moving code would mix a behaviour risk into a naming change. The -1 guard in the cut path and the clamp that yields -1 when the last frame is deleted keep exactly their current semantics.

All four variables are locals, so no other file or member has to change. I only need to make sure every use inside each method is renamed consistently. In particular the clamp expression in the delete handler uses the variable twice plus the assignment, and the hBitmap value feeds two calls. I should also check that the new names don't shadow a field or another local in the same scope. "frame" and "selectedIndex" are common enough that I should glance at the enclosing methods for collisions.

There is no new behaviour to test. The useful check is that existing behaviour holds. Cutting a frame and undoing should restore it at its original position. Deleting the last of three frames should leave the selection on index 1, and deleting the only frame should clear the selection. Grabbing a camera picture should still fill the newly created frame. A successful build plus those manual or automated checks is enough to confirm the rename is behaviour-neutral.